Column offsets for label layouts come out wrong, or fail to load, on machines whose regional settings use a comma as the decimal separator. Values such as "12.5" in the layout data should read the same way whatever the system culture is, so labels print in the same place everywhere.

In the LabelPrint.Data code that computes a column's x position, the offsets come from strings. With a single entry, _columnCenterSpace is parsed and multiplied by colIndex. Otherwise each entry of strColCenterOffsets up to colIndex is parsed and summed. Both calls use Single.Parse without a format provider, so they follow the current thread culture. In a culture like German or French, "12.5" is either rejected with a FormatException or read as a different number, because the period is taken as a group separator. The stored data is probably written with a period. So the fix is to parse with CultureInfo.InvariantCulture at both call sites, rather than changing the thread culture globally or rewriting the stored strings.

Other Single.Parse, float.Parse or ToString calls that read or write layout values probably have the same problem. They still need a look, so that reading and writing stay consistent. A test should run the offset calculation under a comma-decimal culture and check that both the single-value path and the per-column path give the same x as under the invariant culture.